The medal thresholds (author, gold, silver and bronze as multiples of the author time) are typed out as bare numbers in several screens: the level-end popup, the level-select medals, the per-level stats screen and the "new best time" check. Each copy has to be kept in sync by hand. A comment on the stats screen already warns that its shown target times must match its medal checks. I want one place that defines these multipliers, used by every screen, so that tuning a medal can't make screens disagree. While touching the drawing calls, use the proper sprite-effects value instead of literal 0s.

On the stats screen, the medal shown next to the best time is chosen by comparing `AuthorTimes.Times[ScreenManager.LevelNum - 1]` scaled by 1.0, 1.2f, 1.6f and 3.0 against `UserData.GetBestTime`. Three `DrawString` calls further down print the gold, silver and bronze target times. Each of those multiplies the same author time by 1.2f, 1.6f and 3.0 again. The comment there says the two sets must match, or the targets disagree with the medal awarded. The same four numbers appear again in the level-select drawing, in the level-end popup's medal string, and as the `* 3` bound on the new-record popup. They are spelled slightly differently in each place: `1` or `1.0`, `1.2f` or `(1.2f)`, `3`, `3.0` or `(3f)`.

The real problem is duplication. Nothing ties these copies together. If someone changes gold to 1.25 in one place, one screen will show a gold target that another screen won't award. I'll put the four multipliers in the shared settings class as `GameSettings.AUTHOR`, `GOLD`, `SILVER` and `BRONZE`. The same class is also getting `SCREEN_WIDTH` and `SCREEN_HEIGHT` for the hard-coded 1280×720 in the gameplay screen. Every comparison and every displayed target will read from these constants. A per-screen constant or a local helper would just move the duplication around. A single static home is the smallest step that actually removes it.

The constant types need care. Some sites currently mix double literals (`1.0`, `3.0`) with float literals (`1.2f`, `1.6f`). The products feed both comparisons against `GetBestTime`, which the end screen stores in a `double`, and `Converter.ClockStringFromMS`. I need to check what type `AuthorTimes.Times` holds. Whatever type the constants get, every call site must still compile without a new cast. Any implicit widening from float should give the same result as today for these values, since `1.2f` and `1.6f` are already floats in the current code. In the new-record check I'll replace only the `* 3` with the bronze constant. The `TestBestTime` call that runs first and may store the time stays as it is.

The other edit is cosmetic but related cleanup. Several `spriteBatch.Draw` and `DrawString` calls pass a literal `0` for the `SpriteEffects` argument. I'll pass `SpriteEffects.None` instead, which reads clearly and doesn't rely on the enum's zero value. In the same spirit, `new Vector2(0,0)` becomes `Vector2.Zero`. The end-screen construction falls back to `PlayerIndex.One` rather than `0`. Layer depths, positions and scales stay exactly as they are. Separately, the stats screen and end popup compare with `>=`, while the level-select screens use `<`. That is a question of its own and still needs a look. This change keeps each screen's existing operator.

A test should check that, for a given author time, the gold, silver and bronze targets drawn on the stats screen equal the thresholds used to pick the medal. It should also pin a few boundary cases per medal on each screen, such as an author time of 100 with best times of 119, 159, 299 and 300. Those results should be the same before and after the constants are introduced. The new-record popup should still appear only for times below the bronze multiple.